The computer-controlled car script is cluttered with leftovers: local variables that are assigned but never read, a counter in the waypoint loader that nothing uses, and a block of vector maths in the player-targeting logic whose results go nowhere. These produce compiler warnings and make the AI code harder to follow, because a reader has to check whether any of it matters. The script should be tidied so that it contains only code that affects behaviour. How the AI drives, targets the player, walks waypoints and respawns onto the ground must stay exactly the same.

The script carries a fair amount of dead weight. When the waypoint list is built from the container's children, an `idx` counter is incremented on every pass and never read. The loop only needs to skip the container's own transform and append the rest in hierarchy order. In the player-targeting routine, `target` is a zero vector. From it the code derives `offsetTarget`, reads the player's rigidbody velocity into `playerVel`, builds `targetVel`, converts it to player-local space, and computes `lookTarget`. None of these values feeds the targeting decision. Further down, `hit`, `sampleDist`, `tolF` and `sweepTest` are declared. `sweepTest` is set to true in both targeting branches and set to false when the player object is inactive, but it is never read. Only `isTargetingPlayer` carries the result.

The cause is simply leftover scaffolding. The targeting maths looks like an abandoned attempt at steering toward the player, and the sweep variables look like a planned raycast that was never written. I want all of it gone, because a reader would reasonably assume `sweepTest` gates something. I have to be sure each of these reads is free of side effects. Reading a rigidbody's velocity and calling `InverseTransformDirection` or `InverseTransformPoint` only return values, so dropping them changes nothing. I keep `relPosPlr`, and I keep `target` itself, since it is declared before the block I am pruning and may still be used later in the method.

I could go further and restructure the targeting branches, which are nearly duplicates, but that risks changing behaviour in a change meant to preserve it. So I only strip the dead assignments and leave both conditions exactly as they are.

A few small simplifications fit the same goal. `GetNextWay` and `GetPrevWay` both compute `waypointCount` and then `outOfRange` as count minus one. That name is misleading, because it is the last valid index, not an out-of-range one. I fold both into a single `lastIdx`. The wrap logic stays the same: the next index above `lastIdx` becomes zero, and the previous index below zero becomes `lastIdx`. With an empty list, `lastIdx` is -1 and both functions return what they returned before, so that edge case is neither fixed nor worsened here. In the distance helper, `Mathf.FloorToInt(Mathf.Max(absWayDiff - 1, 0))` wraps an integer `Max` in a floor. Taking the integer `Max` directly gives the same value for any realistic waypoint count. In `GetPlrDist` the copy of `currentWaypoint` into a local adds nothing. In the respawn routine, the `hit` bool is declared and then assigned a few lines later, so I merge them.

The aerodynamic resistance script has the same declare-then-assign pattern for `localV` and `vv`. I collapse those too, so the tidy-up reads consistently across the vehicle scripts. Other scripts may have similar leftovers. They still need a look, but nothing elsewhere depends on the locals I am deleting, because they are method-local.

Since the change is meant to preserve behaviour, tests should pin down the behaviour rather than the code. `GetNextWay` on the last index should return zero, and `GetPrevWay` on zero should return the last index. The built waypoint list should exclude the container and keep child order. The targeting decision should still flip on and off under the same speed, distance, side and nitro conditions, and still switch off when the player object is inactive. A respawned car should still land at the swept ground height. A clean compile without the unused-variable warnings is the other thing to check.